The scripts turn Atan2 results into degrees with a hand-written 180 / Mathf.PI factor, repeated in several places. Each of these conversions should use Unity's built-in radians-to-degrees constant instead, so the intent is clear at a glance. Aiming must behave exactly as it does now.

In the shoot script, both the single-shot path and the multi-barrel path work out the aim direction from the mouse in world space, normalize it, and turn Mathf.Atan2(dir.y, dir.x) into degrees with (180 / Mathf.PI). The result is correct, but the literal is repeated and reads like a magic number. Mathf.Rad2Deg is the same factor with a name that says what it does, so I'm swapping it in at both spots. The later angle handling stays as it is: the halving for Translate and the 180/n_barel spacing.

The same expression also appears in controller, bomb and folow, so I'll change those too and keep the project consistent. The folow comment that talks about "180/PI" needs rewording to match. Any difference in output comes only from float rounding. A test should check that a mouse straight above the shooter still gives an angle of 90, and that the barrel offsets don't change.